The bill-of-lading page cannot be built or used as designed: its designer wiring attaches the "next" button of the general-data section and the "new" and "query" buttons to handlers the class does not have. The instruction-letter button also has nothing to point it at the letter of the current BL. The page should behave as the packing-list page, its copy, does. "Next" checks the general data and then opens the following section. "New" and "query" go to the transport-document search in the matching mode. Once the BL is saved, the letter button opens that BL's instruction letter.

Right now the page's InitializeComponent subscribes btnSiguienteDG_Click, btnNuevo_Click and btnConsultar_Click, but the class does not define them, so the code-behind fails to compile. The instruction-letter wiring that VisualizarCamposIE relies on probably also expects a helper the class does not have. The packing-list page, Pag_PackingList, is a copy of this one and has these handlers. The least risky fix is to carry the same behaviour over here. A shared base class or a reworked designer wiring would touch both pages for no gain.

For "next", I check three things before anything changes on screen. If grdEmbarcadores has no items, the error is IndicaUbicacionOrigen. If grdReceptores has no items, it is IndicaUbicacionDestino. If tzShipmentDate.CompanyDateTime is still DateTime.MinValue, it is FechaSalidaReq. Each failure sets custError's message, marks it invalid and returns, so only the first problem is reported. When all three pass, I collapse the general section with txtDesplegarDG set to "0". I then show EncabezadoDI, set txtDesplegarDI to "1", and hide btnSiguienteDG so the step is not repeated. I wrap this in a catch for SupplyTrackValidationException that routes the message through getSupplyTrackErrorMessage, matching how the page reports other business errors.

"New" and "query" redirect to ConsultarDocumentoTransporte.aspx with Opcion=Nuevo and Opcion=Consultar, ending the response. That is the same target the rest of the transport-document flow uses, so the search page decides what to do.

For the letter button, the onclick should only open ImpresionDocumentos.aspx with Tipo=IE and the BL's id when it makes sense. That is when the button is visible and txtIdDocumento holds a real id: neither empty after trimming nor "-1". An unsaved BL therefore leaves the button's attributes as they were, rather than opening a letter for id -1. Trimming matters because the hidden field can carry whitespace. I also update the header comment at the top of the file to record these additions next to the existing notes.

A test should pin down the following. The three validation messages come in that order and stop at the first failure. A successful "next" flips the two display flags, shows EncabezadoDI and hides the button. The letter button gets its onclick only for a visible button with a real id, and keeps no new handler for "" or "-1". The two redirects carry the right Opcion value.